File-name patterns that use alternation misbehave. "globex-.*\.pdf|acme-.*\.pdf" wrongly matches "re-acme-0417.pdf", because only the outer ends of the pattern are tied to the start and end of the name. Every branch of an alternation should have to match the whole file name, so routing rules that list several name forms behave as users expect.

The file-name pattern check builds its regex by concatenating \A, the user's Pattern and \z. Alternation has the lowest precedence, so "a|b" becomes "\Aa|b\z". The first branch is anchored only at the start and the last only at the end. "re-acme-0417.pdf" therefore satisfies "acme-.*\.pdf\z" even though the full name does not match either form. The fix is to put the pattern inside a non-capturing group, \A(?:...)\z. A non-capturing group keeps the user's capture-group numbering unchanged, and it is enough on its own, so I don't need to parse or rewrite the user's regex. I'll update the comment to say that each branch is anchored.

HandleMatchComparatorRegex in the shared settings code has the same flaw for EndsWith, Equals and StartsWith, so it needs the same grouping. Its doc comment currently describes the ungrouped behaviour and has to be corrected. EndsWith still uses $, which matches just before a trailing newline. Tests should check that "re-acme-0417.pdf" no longer matches the alternation rule in the negated-pattern route. They should also check that StartsWith "x|v-100" no longer matches a value that only contains v-100 in the middle.